Player state today has no record of how long a game has been played. That makes it impossible to show a play time on save slots or to restore it when loading. Player settings kept in the save folder also cannot be read back into a player object. The save menu is moving away from the old save/load manager to single save files with headers. For that to work, the player data needs to carry elapsed play time and to be loadable from a named file, falling back to fresh defaults when the file is missing. Starting a new game should also take the player's static record from the central static data source.

Right now the player data class has a lot of runtime state, such as equipment events, pet flags and the craft material table. It has nothing that counts play time. NewGame also fetches its SRPlayer record by casting StaticDataHandler.GetStaticData(StaticDataType.Player, DefaultPlayerID). The reworked save menu reads file headers through DataManager, and static data now comes through AddressableCache and StaticDataManager. So the player needs a play-time value that can be serialized, and NewGame should use StaticDataManager.Instance.srPlayer. That keeps it from going through the old handler. I'm making the class partial so other player logic can live in separate files without touching this one.

I'll add a public float _countUpPlayTime. Public fields are what JsonUtility serializes, and the existing _hasRavenPet-style fields follow the same pattern. It gets a read-only CountUpPlayTime property and a SetPlayTime setter in seconds, which loading code calls to restore the value. I'm also adding a static LoadFromFile. It combines Application.persistentDataPath with the given name, deserializes with JsonUtility.FromJson<PlayerData> when the file exists, and otherwise returns a new PlayerData. A missing file is the first-run case, so it shouldn't throw. A corrupt file still will, and callers probably need a look for that.

Whatever advances _countUpPlayTime each frame, and whatever writes it into the save header, still needs checking elsewhere. Tests should pin down a few things. LoadFromFile on a nonexistent name returns a default instance with zero play time. A round-trip through JSON keeps _countUpPlayTime. SetPlayTime is reflected by CountUpPlayTime. NewGame gets the same srPlayer record that StaticDataManager holds.